The status printout shows each vector line's length, but that figure should reflect only the part of the line actually drawn so far. It is probably counting points not yet drawn, which makes progress reports and test expectations misleading.

The status dump walks VectorLine.Lines and prints the name, DrawnPoints, the size of points2, and a length taken from line.GetLength(). I have not confirmed exactly what GetLength measures, but it probably covers the whole points2 array or something other than the drawn prefix. That would not agree with the "N of M points drawn" shown beside it. I want the length to be the sum of Vector2.Distance over consecutive pairs among the first DrawnPoints points, computed right here. Changing GetLength itself could affect gameplay code that relies on it.

Edge cases: with zero or one drawn point there is no segment, so the range must clamp to empty (Math.Max(0, DrawnPoints - 1)) and the length must print 0.00. I assume DrawnPoints never exceeds points2.Length, but that is worth a check. I also need to confirm the file already imports System.Linq, and that Vector2 resolves to the Unity type. A test should draw part of a line and check that the printed length matches only the drawn segments, with 0.00 when nothing is drawn.